The gift payment description has no test for in-kind gifts. These gifts are recorded without an invoice, so it is unclear what the description shows for them. It should say that no complete payments have been made, instead of failing or showing a misleading payment summary.

Donation.App.GetGiftPaymentDescription builds a human-readable payment summary from a gift's DonationID. In-kind gifts are the odd case because they carry no invoice. If the method looks up the invoice or its payments without allowing for a missing one, it could throw or return something confusing. How it behaves today for an invoiceless gift still needs a look, but the wanted text is "No complete payments have been made for this gift yet." I'd rather fix that expectation in a test than add a special in-kind message, since the existing no-payment wording already fits.

The test follows the neighbouring facts. It creates a stamped donor and saves an in-kind donation through DonationAdminNewView with offline payment options, a description and a fair market value. It then reads the gift back from DonationView FORDONOR, expecting exactly one row, and asserts the description string for that gift's DonationID. No other code needs to change unless the assertion exposes a fault.